The Static and MoveUpDown behaviours are only exercised on the a1_coast decor level. There, each sits on a loose sprite that the setup code starts by hand, imitating what the entrance portal and the telescope would do. The real triggers are never checked. Nothing confirms that the static over the apartment entrance portal waits until the portal opens, or that the telescope's side fog bobs only while the look-out view is open and settles back when it closes. The levels that own these effects should carry them, and the existing triggers should start and stop them.

Right now the decor level for a1_coast builds two sprites named "Static" and "MoveUpDown". It calls stat.move() and updown.doMove() on them directly. The comments there say these calls stand in for what ApartmentEntrancePortal does to its static_anim and what Telescope.realActivate does to its side fog. So the decor tests pass even if the portal's and telescope's own lists are never wired, because nothing real ever fills static_anim or side_fog in the levels I build.

I want the objects to live in the levels that actually start them. In BuildCoastFirst I'll add a "SideFog" glow sprite near the telescope. I'll give it a MoveUpDown with move = 0.2f and add that to t.side_fog. In BuildApartmentSecond I'll add a "PortalStatic" glow sprite one unit above the portal's GameObject and put its Static component into ep.static_anim. Then the existing telescope and portal code does the starting, and I don't call move or doMove myself. The side fog only needs a position. It doesn't need parenting to the telescope, so I pass null as the parent, the same way other sprites here are made. I'll also extend the two doc comments so they mention the fog and the static drift.

After that, the hand-started copies in the a1_coast decor setup go away, along with their assertions in the decor tests. That means the Static drift check, and the "MoveUpDown" entry in the mover start positions with its NotEqual assertion. The decor class summary should say that Static and MoveUpDown now sit with what starts them.

The new test has to pin down both halves of each trigger, not just the motion. For a1_coast_first, the fog's y should change once Repin reaches the telescope and the view opens. After Space closes the view, the y should return to its starting value within a small tolerance. For a1_apartment_second, the static's y should be unchanged up to the moment the portal opens, which I'll detect by waiting on the "ElectricityStart" sound. Sampled over the following frames, it should then rise more than half a unit above where it started. That check catches a Static that moves early or never moves. I also need to confirm that Static doesn't self-start in its own Start or Awake, because if it does, the "stays put" assertion fails for reasons unrelated to the wiring.